Code that switches on an item's type or checks for specific item ids uses bare numbers such as 1, 14, 22 and 27001, and kinds the game data has no items for, like pet stickers or gliders, cannot be named at all. The item type class should offer readable names for these values that agree with how the item use switch numbers types, so callers stop repeating magic numbers.

Today ItemType has only the few category constants ending with Mount = 3 and Pet = 4, plus ItemTypeId and other properties. Callers that care about an item's ItemType, such as HP potion 1, job change potion 2, collection book 13, quest item 14, marble 18, graded materials 22, bead pocket 38 and atone potion 39, have nothing to refer to. I'll add public const ints for these, taken from the item use switch. Several callers use other spellings for the same kind, so Potion aliases HpPotion and Quest_Item and WIND_FEATHER alias Material. Kinds with no data get 0, which no real type uses, so comparisons against them simply never match. That beats inventing numbers that might collide later. The two exp potion ids, 27001 and 27002, are item ids rather than types, and the doc comment has to say so.

Enums added the same way on MailAttach, DailyActiveEntry, Item, StoryDungeon and MarketCategory follow this pattern. A test should pin each value, check that the aliases are equal to their targets, and check that every placeholder is 0.